Parent and relation lookups on archive objects fail. Asking for the parent of a missing or top-level object throws instead of returning nothing. Creating an object under a parent can miss that parent. Finding the relation between two objects errors out. All three should just work.

The parent lookup dereferences obj.objparent right after getObjById. If the id is unknown, or the object has no parent, it throws a null reference instead of returning the null result that the method already starts with. I'll use a null-conditional on obj and return result early when parent is null. That covers both the guid and the numeric branch.

In the create path the parent is resolved from parentId and validated, but parentNum is probably never set from it, so the object likely ends up under the wrong parent or none. I'll assign parentNum = parent.objid once validation passes.

The relation query filters on bare objectid and parentid. Those fields sit in relation's compound key, so they should be addressed through CompoundKey1, as the objkeys and workflow queries elsewhere are being changed to do. Other criteria that still use bare key fields need a look.

Tests should cover:
- a missing id and a root object each giving null,
- a parent given by guid ending up as the stored parent,
- a relation lookup finding an existing row.